When the win or lose message appears shortly after another message, a hide timer still running from the earlier message can close it early. The end-of-game message should stay up for its own full duration, just as messageShow already keeps its message up.

Right now winMessage and loseMessage hide yesOrNoButtons, activate canvasMessage, set messageText, and start winShowTime or loseShowTime. They never stop any coroutine that is already running, and the summary comment above them says so outright. If a normal message has started a short hide timer just before (the comment mentions an earlier 1-second hide), that timer probably deactivates the canvas partway through the win or lose display. messageShow already avoids this by stopping the pending hide.

The simplest consistent fix is to call StopAllCoroutines in both methods right after hiding yesOrNoButtons, before starting their own timer, which matches what messageShow does. Tracking and stopping one specific coroutine handle would be more precise, but this component's coroutines appear to be only show and hide timers, so stopping them all is enough. I'll update the comment to match. A test should show a short message, then trigger winMessage or loseMessage right away, and check that the canvas stays active past the earlier timer's deadline.